When an exception happens early at launch and the error overlay comes up on its own, its restart button, and the continue button in tester builds, cannot be tapped. The overlay needs to take input on its own so users can recover from early crashes.

The "ErrorOverlay" scene registers only ErrorOverlay as a root, and its setup comes from ErrorOverlayLayout. It has no EventSystem, so clicks reach the overlay only if some other loaded scene supplies one. That probably holds when a hub is already up. It fails when the exception comes at launch, for example from unreadable saved progress. "ForceUpdate" already solves the same problem by adding UnityEngine.EventSystems.EventSystem as a second root. I am following that pattern rather than relying on the launcher to keep one alive, because the overlay exists for exactly the moments when the rest of the app is broken. Whether a second EventSystem can coexist when the overlay appears over a live scene still needs a look.

The test should put a malformed "user_progress" save in place and start at the launcher. It then checks that the restart button is listed and that the report's breadcrumbs contain "Loading Application". Tapping restart should bring the hub back with a single ApplicationContextBootstrap. A CI-only test covers the continue path, so Show must read TMP_InputField text and the exception panel must turn itself on.